The equality operators on CodecQuality name their parameters eFormat1 and eFormat2, which is unclear and reads as copied from an unrelated format type. They should use clear, conventional names matching the other contract types, with behaviour left exactly as it is.

Today CodecQuality's operator == and operator != take parameters called eFormat1 and eFormat2. The logic is fine. If the left side is null, == returns whether the right is also null and != returns the opposite. Otherwise both defer to Equals. The only problem is the names. The e prefix and the "Format" wording do not fit a quality type, so readers have to stop and check that nothing format-specific is going on. I'm renaming them to left and right, the usual names for binary operators, and I'm doing the same in FrameFrequency so the contract types read alike.

This is a rename only. The null handling and the calls to Equals stay exactly as they are, and parameter names of operators are not part of any call site, so callers need no changes. The existing tests around null == null, null versus non-null and value equality should still pass unchanged. That pass is what confirms the behaviour was preserved.